The sicknessNote business code has accumulated small readability problems. In two of the XML-building methods, the application identifier is declared as an empty string and then immediately reassigned to "Certificati Android". In three places that talk to the Sogei service, the client variable is spelled "soegiClient" when the class is SogeiClient. Neither issue changes behaviour, but both make the code harder to read and search, and the misspelling invites copy-paste drift. I want these spots cleaned up so the code reads cleanly and names match the service they refer to. Nothing observable should change.

Right now, both methods that build Atom/XML entries for the sickness note declare `applicationId` as an empty string and then assign "Certificati Android" on the very next line. The value that reaches `string.Format` is always "Certificati Android". The empty initializer does nothing. It looks like a leftover from a time when the value was chosen conditionally, and it makes a reader wonder whether some branch was lost.

Separately, the send, list (`MEFSentByPatient`) and cancel paths each create a `Core.Client.SogeiClient` into a local called `soegiClient`. The type name is correct and the local name transposes two letters. Searching for "sogei" across the project misses these locals, and anyone copying the snippet carries the typo along.

The fix for the first issue is to fold each pair into a single declaration initialised with "Certificati Android". I considered lifting the string into a shared constant, since it appears twice in this file. That would be a broader refactor, though, and it would add a new name. I also can't be sure other files don't format their own application IDs differently. So I keep it local and literal, which matches the minimal intent. For the second issue, I rename the locals to `sogeiClient` at each of the three sites and update every use on the following line: `SendSicknessNote`, `ListaCertificati` and `CancelSicknessNote`.

There are few edge cases because these are pure local renames and dead-store removals. The main risk is missing a use of a renamed variable, and the compiler will catch that. I also need to check that no other local named `sogeiClient` already exists in the same scope. In the send path the client is created inside a nested block, so I should confirm there's no clash with something in an enclosing scope. The format strings and argument order passed to `string.Format` stay exactly as they are, including the `EscapeXml` calls and the `Constants.DateTimeFormat` conversions.

No other files change alongside this. I should probably grep the rest of the solution for "soegi" so the spelling is consistent everywhere. Any similar empty-then-assign patterns elsewhere are worth a look, but that isn't required for this file.

For tests, behaviour must stay identical. A useful test would build the XML for a known sickness note and assert that the application-ID slot holds "Certificati Android", along with the escaped device and archive IDs. That pins down the formatting output. For the Sogei paths, a test with a stubbed or faked client would only confirm the same request is sent and the response fields (`IdCertificato`, `IdAnnullamento`, `DataRicezione`) are copied back. However, `SogeiClient` is constructed directly with `new`, so these paths probably can't be isolated without more restructuring, which is out of scope here. A clean build plus existing tests is the realistic bar.